On the expiry-date split screen, a correct split of a fractional quantity can fail to close. For example, a total of 0.3 entered as 0.1 and 0.2 is not recognised as complete, because the sum is never exactly 0.3. In addition, pressing Enter to add a row skips the "Quantidade total excedida" check that the button applies, so the rows can add up to more than the total. Both paths should behave the same, and fractional splits that match the total should close.

Right now QuantidadeTotalAtingida compares quantidadeTotal == SomaQuantidades() exactly. With doubles, 0.1 + 0.2 does not equal 0.3, so a user who splits 0.3 into those two parts can never reach the "complete" state. The over-total check in validarQuantidadeMaisQuantidadesDigitadas uses a strict >. That works with whole numbers, but the same rounding noise could push a sum that exactly fills the total just over it and refuse a valid row. Separately, RealizarInsercao only calls validarDados() on Enter. It never calls the running-sum check, so the Enter path can insert rows past the total.

I will add a single constant margin, MARGEM, set to 0.0001. It sits far above double rounding error and far below any real quantity step, so it works as a tolerance. Equality becomes "the difference is less than MARGEM". Exceeding the total becomes "the amount over is at least MARGEM", so anything within the noise counts as not exceeding. I could round both sides to some decimal count instead, but that hides a choice of precision. An absolute epsilon beside both comparisons is simpler and keeps them consistent. On Enter I will require validarDados() && validarQuantidadeMaisQuantidadesDigitadas(), the same order the button probably uses, so validation runs before the text is converted.

The test should set the total to 0.3, enter 0.1 through the Enter key on dtpValidade, type 0.2, and click btSalvar. It should then assert that the only dialog opened is the "Pergunta" prompt, with no error. A second check worth adding: pressing Enter with a value that exceeds the total should now raise the error.